Calling SetCurrentElementWithoutInterpolation with character id 0 always snaps the selector scroll to the first slot, even when the character with id 0 sits somewhere else in the list. The view should jump to the slot that actually holds the requested character, whatever its id.

Right now the method looks up the target element by matching characterData.UniqueId. It then ignores that result when characterId is 0 and forces elementIndex to 0. The content's anchoredPosition is set from elements[elementIndex], so for id 0 the view lands on whichever element is first in the list. That is only correct if the id 0 character happens to be first. It looks like an assumption that id 0 always maps to index 0, and probably nothing guarantees that ordering. The fix is to always use elements.IndexOf(targetElement). First already throws if no slot has the id, so the index is always valid.

Other parts of the project might rely on the same id-equals-index assumption, and that still needs a look. As before, the method does not touch currentElementIndex. A test should put the id 0 character at a non-zero position and check that content.anchoredPosition equals the negated anchoredPosition of that element's rectTransform.